When sign-in fails because of an exception, for example when the device is offline or the server cannot be reached, the login page does nothing visible. The error is only written to the console, and the user sees no message and gets no hint about what went wrong. The page should tell the user that sign-in failed and that they can try again, while keeping the existing "invalid credentials" message for rejected logins. The HTTP client used for the request should also be released on every path, including failures.

Right now the login command builds a JSON body, creates an HttpClient and posts to the auth/login endpoint. On a success status it stores the auth token, the expiry as ticks and the user id in SecureStorage. It then reads user_id back to subscribe to the push topic, sets the isLogged property and switches MainPage to TabbedContainerPage. Any non-success status sets ErrorMessage1 to "Invalid credentials please try again." and raises ShowError. The client is disposed by a plain client.Dispose() call at the end of that block.

There are two problems, and they share a cause. If PostAsync throws, which is what happens offline or when the host is unreachable, control jumps straight to the catch. That catch only logs through Console.WriteLine, so the user taps sign in, the busy state clears, and nothing else happens. The same jump also skips client.Dispose(), so the client is never released on the failure path.

For disposal I'll wrap the client in a using block and drop the manual Dispose call. That releases the client whether the request succeeds, returns an error status or throws. A try/finally would do the same job with more noise. Moving to a single shared HttpClient is arguably the better long-term pattern, but it is a larger structural change than this fix needs. The sign-in flow inside the block stays as it is: same storage keys, same subscription, same page switch, same invalid-credentials branch.

For the user-facing part, the catch will keep logging but also set ErrorMessage1 to "Failed to sign in. Please try again" and set ShowError. It then raises OnPropertyChanged for both, the same way the non-success branch does. This keeps two separate messages: a rejected login still says the credentials are invalid, and a failure to complete the request says the sign-in failed. IsBusy = false already runs after the try/catch, so the busy indicator still clears on the exception path.

The catch covers more than network errors. An exception from SecureStorage, from the push subscription, or from building TabbedContainerPage will now also show the generic failure text. That is acceptable, because the existing comment already says such an exception leaves the user on this page, and a message is better than silence there. The registration view model has the same pattern, with a manually disposed client and log-only failure handling. I'll give it a using block too, plus its own messages for a conflict status and for other failures. Any other places that create an HttpClient the same way probably need the same treatment, and that still needs a look.

Tests should pin down three outcomes. With an HTTP layer that throws, ShowError is true, ErrorMessage1 equals "Failed to sign in. Please try again", and IsBusy ends up false. With a non-success status, the message is still "Invalid credentials please try again." On success, the session values are stored and the page switches as before, with no error shown.